When the term average is recalculated for a subject, a pupil who is now short of required marks gets listed as missing marks, but the semester average stored from an earlier calculation stays in place. The stale average should be cleared so it cannot be mistaken for current or feed into the year average.

In the recalculation loop, each pupil's mark counts are checked against the minimums: oral, 15-minute, practical weight 1, one-period, practical weight 2, and at least one exam. A pupil below any of these only goes into ListHocSinh_ThieuDiem with a note of what is missing. The row's "TongKet" + MaHocKy cell is never touched on that path, so a value from a previous run survives. The year average probably then still uses that old semester figure instead of falling back to semester I alone.

The fix belongs in the same branch. I blank the TongKet cell for the semester and set the matching flag in BangDiemHocSinh_MonTinhDiem_For_Change, the way computed cells are presumably marked, so the save step writes the cleared value. The existing Vật lí test needs Khang, who lacks a one-period mark, to start with an old semester II average. It should then assert that the average is cleared and that his year average equals semester I.